The control panel fails to build in three situations. A binding has no matching UI control: a user binds Transform.Find under "Audio/Find". A ranged short field, such as a steps field with range 0–10, is bound. The Number prefab is saved with its unused W slider hidden. Each case should build quietly: skip what cannot be shown, and let ranged whole numbers of any width drive their slider.

In the panel builder, the item-creation path sets success to true whenever a parameter exists. It does this even if mf_CreateRt returns null, and it still passes that null to mf_SetupParameter, so an unrenderable binding such as Transform.Find probably throws or leaves a half-built item. I will make success depend on val_rt not being null and run the setup only in that case. In the number control, the slider sync does (float)param.Value. That only unboxes a real float, so a boxed short fails the cast. Convert.ToSingle handles every numeric type. The control also collects EventTriggers with GetComponentsInChildren without including inactive objects. If the prefab's Slider W is hidden, that trigger is missing from the array, and indexing triggers[i] against the four sliders breaks. Passing true keeps the array aligned with the sliders.

For tests, in the build test I add the Find binding and assert that the generated item names stay exactly as before, so nothing extra and no exception appears. In the number test I find the "Prefabs" root in the active scene, which needs SceneManagement, and deactivate Number/Slider W. I then bind a Lamp's short steps field with a range, change steps to 4 after a frame, and assert that sliderX reads 4. Lamp is declared alongside the binding tests, so these panel tests can reuse it.